When a new link replaces an existing one on a stream connection, frames still queued on the old link can be sent using the new link's keys or stream, which corrupts traffic during reconnects. Replacing a link should fully retire the old link first. Also, a failing receive task should not leave stale tasks behind to be awaited again.

Today the add-link path calls Interlocked.Exchange on socketLink first, so the new link is installed immediately. Only after that does it call RemoveLink on the old one, and its CompareExchange leaves the new link in place. While that removal runs, anything that reads socketLink to flush the old link's queued frames can pick up the new link. Old data then goes out with the new keys and stream. I'll read the current socketLink, await RemoveLink on it, and only then exchange in the new info. Between those two steps another link could slip in, so if the exchange returns something that is neither null nor the link I just removed, I remove that one too. Both removals keep swallowing exceptions, as the current code does.

Separately, when Task.WhenAll on rxTasksToWait2 throws, the list is never cleared, and the same faulted tasks are probably awaited again on the next pass. Clearing it in a finally block fixes that.

A test should queue frames on a link, replace the link, and check that none of those frames are written through the new link. A second test should check that a faulting receive task leaves rxTasksToWait2 empty.